Several test classes each declare an identical private project class (a plain CAD3DGraph with a "Stage 1" stage). Each round-trip test also repeats the same temp-archive routine: write the graph file and geometry database, reopen the archive, read the nodes back, and delete the file. The joint-and-bolt node tests are one such copy. Every new round-trip test copies all of this again, and the copies can drift. I want these tests to share one project definition and one save-and-read step, so each test keeps only its setup and its assertions.

Right now JointAndBoltNodeTests nests its own Project subclass of CAD3DProject. It is constructed with "model.proj", a new ImmediateLongActionHandler and "Model", it assigns a fresh CAD3DGraph to _geomGraph, adds one "Stage 1", and returns null from GetFunctionLibrary. GraphFileTests and ProjectFileTests carry the same class word for word. JointSetsHoldTheirDiscsAfterRead then does the full archive dance inline. It builds a random .zip path in the temp directory and calls Archiver.save_transaction_with_backup with a lambda that writes the graph file through the Writer, saves geometries into archive.database and stores the file under "geometry". It then reopens the archive, deserializes the stream, sets geometry_database on a Reader, asserts that ReadGeometryNodes returns true with its error, and deletes the zip in a finally block.

None of this is specific to joints. It is the same save-as-a-save-does, open-as-an-open-does sequence the other two test classes use, and apart from the archive key in ProjectFileTests, only the writer and reader types differ. I want one project type that names its stages through a params argument, so "Stage 1" stays explicit at the call site. I also want one static SaveAndRead that takes an already-constructed NodeWriter and NodeReader. Passing instances instead of making the helper generic over project-specific factories lets each assembly use its own subclasses: Writer/Reader here, NodeWriter/NodeReader in GraphFileTests, SolveTorNodeWriter/SolveTorNodeReader in ProjectFileTests. This test's Writer and Reader probably derive from NodeWriter and NodeReader, but I need to check that before relying on it.

The helper sets the reader's geometry_database itself once the archive is open, because the database only exists at that point. It should keep asserting that ReadGeometryNodes succeeds and surface the error text, so a failed read still fails the test with a message. It also has to keep the try/finally around the zip so the temp file is removed even when an assertion throws.

The archive key is one detail. ProjectFileTests stored the graph under FileIOV2.GeometryKey, and the shared helper will use the literal "geometry" for both the write and the read. Inside a round trip the key only has to match itself, so the choice doesn't change what is verified. Dropping the FileIOV2 reference also lets that file lose its SolveTor.IO using. Here, System.IO is no longer needed once the path handling moves out.

The project type lives in the Tests.Framework namespace and is internal. This test class is in JointBlockModel.Tests, so I need to confirm how that assembly sees it. It probably works through a shared source include or an InternalsVisibleTo, and that needs a look. I add a using for Tests.Framework. The other two test classes lose their nested Project the same way. The BoltNodesAreDerivedNodesThatKeepTheBoltProperty test only needs the project, not the round trip, so it switches to the new type with a single stage too.

The assertions themselves must not weaken. For both the measured and the synthetic joint set I still look the node up by UID in the target graph. I check that it is the same concrete type, that the clean entity count matches, that the mesh vertices match in order, and that the original entity count equals the clean count after the read. These pin down that joint sets keep their discs through a save and open, which is the point of the test. Only the plumbing around them moves.